The setters on this configuration record write to the wrong bytes whenever the application/session size is not the default. The getters read each field at its index shifted by the session-size adjustment, but the setters ignore that shift. A value set and then read back therefore only round-trips when ApplicationSize is 14; for any other size, writes land in the wrong place and corrupt neighbouring fields. Every settable field (ports, timeouts, retry counts, IP addresses and the packed flag bits) should write to the same position it is read from, for every supported session size.

Each property in this section pairs a getter with a setter that calls setField, setIP or setBoolField using the bare FieldIndicies constant. The comment on the TcpUdpPort setter says it directly: writes always use the default offset with no AdjustSessionSize, so reads and writes agree only when ApplicationSize is 14. The getters probably already add AdjustSessionSize, and I want to confirm that for each property before I touch the setters. When the session block is a different size, every field after it moves, but the setters still write to the old positions. A write then overwrites whatever field now sits at that old index, and the getter still sees the stale value at the shifted index.

The fix I want is symmetry: every setter adds AdjustSessionSize to its index, just as the read side does. This covers the single-byte fields (TimeToLive, MessageResponseTime, MessageRetry, the ping and router-ping timings, TcpRetries, TcpConnectionAttempts, the TCP retry timeouts, TcpTypeOfService) and the four IP fields written through setIP. The two-byte fields TcpUdpPort, TcpKeepAlive and TcpTimeout need the adjustment on both halves, so the high byte goes to the adjusted index plus one and not the unadjusted index plus one. Missing that would leave a split value with its low byte in the right place and its high byte in the wrong one.

I could instead push the offset into setField and setIP so each call site stays unchanged. The getters seem to add the adjustment explicitly at the call site, though, and the helpers may be used elsewhere with indices that are already absolute or that sit before the session block. Changing the helpers could double-shift those callers, and I'd have to audit them all. Adding the offset explicitly in each setter matches how the reads are written and keeps the change contained to this group of properties. The other direction, dropping the adjustment from the getters, would be wrong: the layout really does shift with session size, so the reads are the correct half.

The packed byte needs care. RouterPingRetry, DisableSnmp, EnableDhcp and EnableWebServer all write through the RouterPingRetry index, with a mask from FieldMasks. The masked setField for RouterPingRetry keeps the three flag bits untouched. All four must move by the same adjustment, or a flag write and a retry write would hit different bytes and the masking would stop protecting anything. The DisableSnmp comment names byte 46 as the target, which is only true at the default size, so I'll reword it to speak of the shared byte rather than a fixed position. The TcpUdpPort comment about the default offset becomes false once writes are adjusted, so it has to be replaced. The note that only the low 16 bits are kept still holds.

Nothing outside these setters should need changing if the getters already apply the offset. I'll still check that AdjustSessionSize is zero when ApplicationSize is 14, so the default layout comes out byte-for-byte identical. I'll also check that the record's buffer is large enough at the largest allowed session size for the last adjusted field, TcpTimeout's high byte, to stay in range.

Tests should round-trip every property at ApplicationSize 14 and at least one other size, checking the read value and also that neighbouring bytes are untouched. For the 16-bit fields they should check both bytes land at the adjusted index and the adjusted index plus one. For the shared byte they should set RouterPingRetry and then each flag in turn, in both orders, and confirm none clobbers the others at a non-default size. A regression check at size 14 should confirm the serialized bytes are unchanged.